The bitmap cache behind the path-to-image converter is built with a hard-coded capacity of 512 * 1024 entries. It uses a get-then-add pattern that does not fit how the shared memory cache is meant to be used now. The converter should use the cache's current API. Cache sizing should not be fixed inside this converter. Images must still be reused per file path.

Right now the converter keeps one static MemCache<BitmapImage>. Its name is "Bitmaps cache" and its capacity is 512 * 1024. On a valid path it calls Get and returns the image when the result is non-null. Otherwise it builds a new BitmapImage from the path's Uri and stores it with Add. MemCache itself is probably being reworked in another file. The new shape takes no capacity argument and offers TryGet and Set instead of Get and Add. So the converter has to follow, or it stops compiling. I drop the capacity from the constructor and from the doc comment, which currently states the 524288 figure.

For the lookup I use TryGet, and I still check that the image is non-null before returning it. That keeps the old behaviour if a null entry ever gets stored. I use Set rather than an add-only call, so a rebuilt image for a path simply replaces the old entry. That probably matters for the forced-refresh path the comments mention for files that change on disk. The other MemCache users probably need the same switch, and that still needs a look.

A test should check four things. A second conversion of the same path returns the same BitmapImage instance. After a forced refresh, the next conversion returns a new instance. Storing again under an existing key does not throw. Invalid or empty paths never touch the cache.